When more players are in a match than the finish table has rows, and the local player places below the last visible row, finishing the match fails. The code that looks up the local player's row for analytics finds nothing and throws. The finish screen should still open and work as usual. The games count should still be logged, and no place or score should be reported when the player has no row.

In UIManager's finish path, the local player's row is found by matching textName against the saved nickname with FirstOrDefault. The code then reads textRank and textScores from that result straight away. If the player's row is not in rankPositions, the lookup returns null and the dereference throws. The games event is logged only after the lookup, so neither it nor the place and scores events are logged. The fix in UIManager makes the lookup null-tolerant and logs place and scores only when a row exists. I am not inventing a fallback place, because the table cannot tell which rank an unlisted player holds.

The existing FinishTests case never reaches this path. It adds a bare PlayerData only after the finish, then calls CountScoresTable by hand to check the row count. I am moving the extra player, named "Zed", to before the player's car is destroyed. I also give every player except the first a score of 1, so the first record, probably the local player, sorts to the bottom and falls off the table. The test should pin down several things. EngineHost.Errors stays empty. FinishUI still opens. FirebaseAnalytics.Logged holds only "Game games=1", which shows the place and scores events are skipped. Exactly 6 rows are active. The spectate toggling and the destructions column checks stay as they are, and the test name gains the new scenario.